The player state that the client keeps has nowhere to hold energies. The game needs each energy's amount and the time it last changed, so the current value, including time-based refills, can be worked out. Without that, energy amounts can't be tracked or restored between sessions.

Within namespace Game, the containing class already groups small nested data classes, such as the one holding an EventId and StartMissionArgs for starting a mission. It has nothing for energies. Refilling energy is time-based, so storing only a current number isn't enough. I need the amount as of the last change plus the timestamp of that change. The live value is then derived from elapsed time, with no ticking counter that would need persisting constantly. I'll add a nested EnergyData class that carries both values. Its setters are private, and one Set method updates them together so they can never drift apart.

Energies are keyed by string id in a dictionary initialized to empty, so lookups don't hit null unless something assigns null through its public setter. Code that fills or reads this dictionary, and the refill calculation itself, lives elsewhere and probably still needs writing. A test should check that Set replaces both fields together and that a fresh instance starts with an empty Energies map.